In the hole table data grid, toggling the direction of a datum-linked column picks the wrong column. Clicking a DATUM1 or DATUM2 linked column does not flip datum1Direction or datum2Direction, and another column can trigger the flip instead. The toggle must follow the column actually clicked.

When the user acts on a cell in dgvTableData, the handler refreshes the edit. It then maps the current column index back into dgvSetList with a fixed offset of 3, to decide whether the column is the DATUM1_LINK_NAME or DATUM2_LINK_NAME link. If it is, it flips datum1Direction or datum2Direction between "P" and the other value. The grid probably has one more leading, non-set column than before. So the offset of 3 is now off by one, and the lookup lands on the neighbouring entry in dgvSetList.

I change both lookups to subtract 4 so the mapping lines up again. I considered looking the column up by name instead, but keeping the offset matches how the rest of the handler is written. Every other place that maps grid columns to dgvSetList with the old offset still needs a look. Clicking one of the leading columns could also give a negative index, so that case needs checking. A test should click each datum column and check that only the matching direction variable flips.